Some identifiers in the code mix Cyrillic letters that look like Latin ones, such as the protected mouse-cursor point field in the chart measurement class. They look right on screen but don't match when typed or searched in Latin. That causes puzzling "name not found" errors and makes grep unreliable. Identifiers should use plain Latin characters, and chart click and measurement behaviour should stay exactly as it is.

The field holding the current mouse position is spelled with a Cyrillic "с" after the underscore. It is read and written in several places. ChartControl_Click copies it into _smp, the last-click point. ChartControl_MouseMove compares it with e.Location, checks whether the pointer has moved more than 5 pixels from _smp, and then stores the new location in it. The chart property setter resets it to (0,0) when it swaps controls. The code compiles because every use carries the same homoglyph. But anyone typing `_cmp` in Latin gets a compile error or a search miss, and the name reads the same as a correct one.

I'll rename it to a Latin `_cmp` at the declaration and every use, leaving the logic alone. I'm doing a plain rename, not restructuring. The field is protected, so derived classes probably reference the Cyrillic spelling too. I still need to check those, or the build breaks. The same kind of cleanup applies elsewhere: the Cyrillic-prefixed СurrentQuery on the query interface and its ModBus RTU implementation, аnalogValue, and delay3х5. Interface members have to be renamed on both sides. For verification, the project should build cleanly. A search for Cyrillic characters inside identifiers should find nothing. Clicking and then dragging past the 5-pixel threshold should still fire OnMeasureEnd as before.